In the CSV open dialog, the filter built from mstrCSV_Raed_Name matches only that exact pattern. On a case-sensitive file system, CSV files whose names use the other letter case do not appear in the list. Users then have to switch to "all files" to find them. The CSV filter should list both the configured-case and lowercase forms.

Right now dlgOpen.Filter is built as a single pattern, mstrCSV_Raed_Name, for the CSV entry, followed by an all-files entry. Where the file system compares names case-sensitively, a pattern like an uppercase extension skips files saved with a lowercase one, so valid import files seem to be missing. I can't rename files or change the configured pattern. The simplest fix is to give the CSV filter entry two patterns, separated by a semicolon: the configured one and LCase of it. I keep the display text as the single configured pattern so the label does not change. I leave the all-files entry and the later File.Exists check as they are.

There is one edge case. If the configured pattern is already lowercase, the two patterns are the same, which should be harmless. Mixed-case names beyond those two forms are still not matched, and the all-files option covers them. I'll add a short comment explaining why both patterns are there. A dialog filter is hard to unit test, so it probably needs a manual check that a lowercase-extension file shows up.